When a record is loaded again and an instance of it is already remembered in memory, the stale in-memory object comes back, even if another session has since changed that record in the database. Unmodified remembered instances should pick up the current database state. Instances with unsaved local changes should keep them.

When a query result row matches a key already in mGemerkte, the current code returns the remembered object unchanged. Reusing it is right, because the identity map keeps one instance per key and local edits must not be lost. But an object nobody has touched also stays frozen at whatever state it was first read with, so changes by others never show up. Each entry already carries a Stand, which is probably the values as last read or saved. If LiefereWerte of the object still equals that Stand, nothing has been changed locally. In that case I can overwrite every column property with the freshly read lWerte and make those the new Stand.

If Stand is null, or the values differ, I leave the object alone, as the comment says. I considered always refreshing, but that would discard edits. The refresh relies on lSpalten lining up with LiefereWerte and Stand in the same order, which still needs a check. A test should pin both cases: after an external update, an untouched instance shows the new value, and an edited instance keeps its edit.